Two blob-fetch callbacks can be silently lost. If a batch request fails, its fields stay in the cache as not done, so later fetchBlob calls never ask for them again. If fetchBlob is called with no synchronization context, the callback never runs. Failed fields should be retried on a later fetch, and callbacks should always fire.

The fetch loop wraps each batch in a try/catch. On failure it just continues. The entries for that batch stay in _blobCached and are never marked done. fetchBlob only enqueues fields that are missing from the cache, so those fields are stuck and their callers wait forever. The fix is to remove each blob's fetchData.field from _blobCached in the catch before continuing. A later fetchBlob then sees the field as missing and queues it again. I use TryRemove and ignore the result, since another path may already have removed the entry. I still need to check that any callbacks attached to the removed entry don't expect to be invoked on failure.

Second, fetchBlob captures SynchronizationContext.Current when pContext is null. On a thread-pool or console thread that is null, and executeOnContext's context?.Post does nothing. So the field buffer is never filled and the callback never runs. Falling back to a plain new SynchronizationContext() posts to the thread pool. This keeps the rule that the work never runs on the fetch loop's thread, and it is simpler than running it inline. The comments need updating to match. Tests should check two things: a failed batch gets refetched on the next request, and a callback requested with no context still fires.